Several spawn routines give freshly instantiated objects throwaway names like tmpObj, o and i. In the crate-drop code one tmpObj variable is reused for two different crates. The bot spawner and the mini-map icon code have the same problem. A reader has to trace each assignment to learn what the object is: a supply crate, a bot, or a map marker. I'd like these locals named for what they hold, so the spawning logic reads plainly and is safer to edit. Game behaviour, placement, timings and counts must stay exactly as they are.

The crate spawner picks a random point inside one of the respawnPositions boxes and instantiates BoxAir there into a local called tmpObj. What happens next depends on the WeaponStart pref. When it is 1 and num is under 4, the crate moves to the player, bonusKillerTime is set to 7, the pref becomes 2 and the crate gets its item. When the pref is not 1, the crate gets its item, and for weapon nums a second crate is placed at a new random point with a random non-weapon item. That second crate is assigned into the same tmpObj. The bot spawner also uses tmpObj, this time for a skin prefab whose Controll component is flagged as Bot. Since the one name covers unrelated things, a quick read of either method does not tell you what the object is.

The only problem here is readability, so the fix is to rename. In the crate method I use crate. I keep the reassignment for the extra crate rather than adding a second variable, because both values really are crates. The first crate is finished once SetItem runs, and a single name matches the structure already there. In the bot method the local becomes bot. Splitting these methods apart or sharing a helper for the repeated random-position math would be tempting, but it would go beyond a rename and risk changing behaviour. That includes the order of Random calls, which decides where things land.

The mini-map code gets the same treatment. Its Player branch uses o and its other branch uses i, and each holds an instantiated icon that is parented, positioned, scaled to 0.063 and pointed at its target. Both become pic. That works because each declaration lives in its own branch block, so the names do not clash. Only the Player branch sets Impostor, and that stays as it is.

Every rename is local to its method, so no other code should be affected. The risk is a missed occurrence. One stray tmpObj would either fail to compile or, worse, point at the wrong object if an outer variable of that name exists, which I should check. A test does not need new assertions. Existing play-mode checks should still pass unchanged: the crate lands on the player with a 7-second bonus when WeaponStart is 1 and num is under 4, a paired non-weapon crate appears with weapon crates otherwise, spawned bots have Bot set, and mini-map icons keep their scale and target.